The signature request repository picks "documentation acceptance" transactions by checking the transaction type id against a bare 8, and the transaction request repository lists ids 1 through 8 the same way. Nobody reading the code can tell what these numbers mean. The filters should name the transaction types they mean so that readers understand them and they stay correct.

The query that returns signature requests by application id loads TransactionRequest with its Policy, TransactionState and TransactionType. It keeps only rows where the policy's ApplicationId equals the argument and TransactionType.Id equals 8. The comment above it restates "type id is 8" without giving a meaning. The transaction request query is worse: a chain of eight bare ids. The meaning of those ids probably already lives in TransactionTypeEnum in CustomerAccess.Model.Enums, so I'll compare against (int)TransactionTypeEnum.AceptaciónDocumentación and import that namespace. I could add a local constant instead, but that would leave the two repositories with separate definitions.

This only holds if the enum's underlying value for AceptaciónDocumentación is still 8, and that still needs a check. The cast keeps the comparison as an int, so EF should still translate the predicate to SQL. The sibling filter gets the same treatment, each bare id swapped for the enum member I expect holds that value. A test should confirm that only requests of type AceptaciónDocumentación for the given application come back.